When the dialog's action runs, only edits in bindings registered for validation are written back to their objects. Edits in any other binding of the group, meaning those without their own update trigger, are silently lost. Every pending edit in the group should reach its object on confirm, and Cancel should still discard them.

Today, once validation passes, the code gathers BindingGroup.BindingExpressions but keeps only those that are dirty and also contained in Validations. Each kept expression gets its target value read first, then restored and written, so that one source refreshing another box does not clobber a pending edit. A binding that belongs to the group but was never registered in Validations can be dirty, yet it is skipped. If its update trigger is explicit it never writes by itself, so what the user typed is dropped. The fix is to drop the Validations membership test and filter only on IsDirty. The order of operations stays as it is: read all edits, then restore and update each one.

I prefer this to registering every binding in Validations, because that set governs validation and should not also decide what gets written. The IsDirty filter still guards the converted twin boxes (feet and metres) against writing a rounded value back. Cancel does not go through this path, so unregistered edits stay unwritten there. A test should bind a property without a trigger, leave it out of Validations, edit it, confirm, and check that the source holds the typed value. After Cancel, the source should be unchanged.